From the quotes screen, choosing "link to course" and then creating a new course from the course picker opens the course form, but the form does not finish loading: an error message appears and the form is left half set up, for instance still showing the inspections tab that a new course should not have. Creating a course from this path should load cleanly, with no messages.

When a course form opens with Id = 0 and bLlamadoDesdePresupuestos set, CursosModiForm checks sIdsPresupuesto with sIdsPresupuesto.Equals(String.Empty) before taking the first id from the comma-separated list. On the path through the picker's "Nuevo" button, sIdsPresupuesto is probably never assigned and stays Nothing. Calling Equals on Nothing throws a NullReferenceException. The outer Catch probably turns that into a message, and the rest of the load is skipped, including the step that removes the inspections tab for a new course. I could make every caller set the field, or give it a String.Empty default, but that needs a look at each place the form is opened and could still break later. Using String.IsNullOrEmpty(sIdsPresupuesto) at the check itself treats Nothing as "no quote" and keeps the existing behaviour for non-empty values.

The existing edge cases stay as they are. A leading comma still gives an empty first id, which the next check skips. A non-numeric id still makes CInt throw into the outer Catch. The test should follow the real path: open quote IdPresupuesto 2, press uxToolStripLigarCurso, press uxToolStripButtonNuevo in the picker, and capture the CursosModiForm. It should then assert that the form opened, that no messages were collected, and that uxTab no longer holds uxTabPageInspecciones, which shows the load ran to the end.